Mixed frame-data requests in the bulk data module misbehave. When the mixed window has no valid start bookmark, the reply still tries to look up a frame and report its start time. Pending mixed requests are not recognised as affected when new data arrives in their window. In trend updates, one out-of-range request stops the remaining requests from being refreshed. All three should be handled correctly, so clients receive complete and consistent updates.

At present the mixed frame-data reply always calls GetBulkFrame(act_startBookmark) and copies its timemark into ret.act_startDt. When act_startBookmark is not positive, that lookup has no real frame behind it. It should run only when the bookmark is greater than zero. Otherwise act_startDt keeps whatever value it had, which probably means "unknown". Also, the predicate that decides whether a pending request is touched by a new bookmark handles several parameter types, but it has no case for Pack_CallGetFrameDataMixRequest. So mixed requests are never matched. I add a case that converts param.bm with BM2Relative and returns true when bm_relative falls in the half-open window above _bm_relative - param.mix, up to and including _bm_relative.

The third problem is in the trend-update loop. When rel2 > 0 the loop does a return. That abandons every later queued request, not just the current one. It should be continue, so only that entry is skipped.

Tests should check three things: a mixed reply with a zero bookmark leaves act_startDt unset; the window edges match exactly (the lower edge is excluded, the upper edge included); and a skipped trend request does not block the requests after it.